Code that asks the spread's annotation handler about shape state reads opaque members such as `_aj`, `_bh`, `m_z` and `ViewWidth`. No one can tell what these checks mean. The handler's interaction state, tracking flag, selection clearing and viewport size should be reachable through names that say what they do, so callers stay readable and maintainable.

Right now the shape-activity check returns true only when includeShapes is set and the enhanced shape engine is on. In that case it also needs either `AnnotationHandler._aj` to be nonzero or the active sheet's drawing to contain selected drawing objects. The `_aj` comparison is unclear to any reader. Other callers have the same problem: `_bh` gates wheel handling, `m_z` clears shape selection in the popup form, and `ViewWidth`/`ViewHeight` feed the zoom-to-fit factor. I'm giving the handler descriptive members: a `CurrentInteraction` value compared against `ShapeInteraction.None`, an `IsTracking` flag, `ClearShapeSelection`, and `GetViewportWidth`/`GetViewportHeight`.

I'm keeping the logic identical. That includes the short-circuit order and the null check on sheet. The only risk is semantic: the new enum's None must map to the old zero value, and IsTracking must mean exactly `_bh != 0`. That still needs checking in the handler itself. Every other reference to the old names has to move too. Existing tests of shape-activity detection and of ignoring the wheel during a drag should pass unchanged.